Unit walking in ArmyEntity2 measures time with ServerClock.GetTime, while the rest of the game now runs on game time. Both the arrival time of each movement step and the check that advances a unit along its path should use the game clock. Then movement stays in step with the game timeline, for example when game time and wall-clock time diverge.

Today UpdateMovement advances a walking unit by one waypoint once ArrivalTime is at or before ServerClock.GetTime(). The arrival is set when the next target is picked: ServerClock.GetTime() plus the Fix64Point distance to Target divided by the speed. That speed is speedOverride when it is positive, otherwise unitInfo.UnitLevel. Other code is probably moving to ServerClock.GameTime(), so a unit that still reads GetTime would arrive on a different timeline from everything else. Both calls have to switch together. If I set arrivalSeconds from one clock and compare against the other, units would get stuck or teleport.

I'll swap both sites to GameTime() and leave the distance/speed arithmetic and the one-waypoint-per-call rule alone. Other callers of GetTime in movement-related code still need a look. A test should check that with distance 10 and speed 2, the arrival lands 5 seconds after the current GameTime, and that AdvanceAlongPath only runs once GameTime reaches that value.